Starting a test Game should give the game code the same static state a new process would, but it doesn't. Static settings and the scenario session leak from one test into the next. As a result, test classes each carry their own reflection hacks and Dispose cleanups to reset fields like GameSettings._loaded. Every new Game should start truly fresh, so tests need none of that.

Today the Game constructor runs every non-generic type's TypeInitializer in the game assembly. That re-executes the static field initializers and static constructors. A static field that has no initializer is never touched, though, so it keeps whatever the last test left in it. A flag like GameSettings._loaded is the clear case: if it is never initialized, it stays true. That is why OptionsTests, DevModeTests, EngineTests and MainMenuTests.Fresh clear it by reflection, and why MainMenuTests and ScenarioTests end the session and restore settings in Dispose. Rather than extend those per-class fixes, I'll reset every mutable static field in the constructor before rerunning the initializer. Value types get their default, probably via Activator.CreateInstance, and reference types get null. Literal constants can't be set and readonly fields shouldn't be, so I skip both. Readonly statics get their values again from the rerun initializer, because reflection won't write them reliably.

With that in place, every test class can drop its Dispose and the _loaded hack. MainMenuTests.Fresh goes away, and its callers, the MainMenuTests tests and FreeTune in OptionsTests and DevModeTests, use new Game directly. ScenarioTests no longer needs its try/finally around adding to the catalog, as long as the catalog is created again on every Game. That still needs a look. A test should pin down a setting changed in one Game reading as its default in the next, with the scenario session inactive.